Loading a set of element DTOs breaks whenever one element has Class 0. Every element after it is never created, and the later pass over the same DTOs then fails to find them among the created objects. Class 0 entries should be ignored on their own, and the rest should load normally. Separately, removing a matched input connection should remove that connection's actual target, not some other endpoint.

In the first loop over the DTOs, a Class of 0 makes the code log "Class 0. Breaking." and break. That ends element creation for the whole collection, not just for that entry. The existing comment already admits the result: later elements are never built, and the second loop over the same DTOs misses them in IdsToReferences. I'll change the break to a continue so only the Class 0 entry is skipped, and update the comment and the log text to match. The second loop then has to skip Class 0 entries too. Otherwise it would look up objects that were never created and fail the same way. I'll put the check right after brinotiaElementDTOBase is taken from the entry, before the ObjectId read, so nothing further is done for that entry. A test should load a DTO set with a Class 0 element in the middle and check that the elements after it exist and get wired up without lookup failures.

Near line 2849 there's a second bug. The loop matches a connection on connectionWithVE.TargetId == targetVe and TargetVSEName equal to targetVse. It then calls Correlations.RemoveInputConnection with veID and vseName instead of the values it just matched. I'll pass targetVe and targetVse so the removal acts on the matched connection. The event call before it and the return of true stay as they are. A test should remove a connection whose target differs from veID and vseName and check that the correct input connection is gone.